When a typed command has a bad argument, such as a non-numeric count for frame or click, a bad number for wait or speed, or too few words for enter/stay/exit, the host throws an exception instead of answering. It should reply with the usage help, as it already does for unknown commands.

Do splits the command into words and switches on the first one. An unknown verb falls to the default branch and returns the usage string. A known verb with malformed arguments does not get there. Parsing a number presumably throws FormatException, and indexing past the end of words throws IndexOutOfRangeException. Either one escapes to the caller. I still need to check each case to see which parse calls it actually uses.

I'll move the current body into a private Run and have Do wrap it in a try/catch filtered to those two exception types. The catch returns the same help text, so I'll pull it into a constant shared with the default branch. The other way is TryParse plus length checks in every case, which is more code per command and easy to get wrong for new commands. The filter is deliberately narrow. Other exceptions, which are probably real bugs in scene or object handling, still surface instead of being hidden behind usage help. An edge case is that a command which changes state before it throws still leaves that change in place. Tests should check that "frame abc", "wait", and "enter A" each return the usage text, and that an unknown verb still returns it too.